When a gamepad input arrives while the selected UI object is not a button, such as a scroll view that selects itself on click, the Gamepad code throws a null reference. Gamepad navigation should keep working, and secret-code detection should still fire, whatever kind of object is selected.

In the gamepad branch, after `inputModule.DisableMouse()`, the code decides whether to reselect the first button. It checks that `EventSystem.current.currentSelectedGameObject` is null or inactive. Then it calls `GetComponent<UnityEngine.UI.Button>()` twice, reading `interactable` and `isActiveAndEnabled`. If the selected object has no Button component, that call returns null and the property access throws. A scroll rect that selects itself on a pointer click is exactly that case. The exception stops the rest of the gamepad handling, probably including the secret-code listener.

I'll fetch the Button once into a local. The interactable and isActiveAndEnabled checks should apply only when a Button exists. A selected non-button that is active then counts as a valid selection and is left alone, unless `bHighlightSelected` forces a reselect. I'm not treating every non-button as invalid, because that would steal focus from scroll views the user just clicked. The test should select a `DraranorScrollRect` by a click, then feed the up/left/up/up/down/down/left/right/left/right sequence and assert the secret-code callback fires without an exception.